When the "pixafepath" setting is missing from the config file, the search for picdb.dll never looks in the folder above the program folder. It only tries that folder when a configured path lacks the DLL. An empty setting makes the code throw, and the error is silently swallowed. The registry lookup also asks for write access to SOFTWARE\mivenia, which ordinary users probably lack. I want the DLL found next to the program's parent folder whenever the config gives nothing usable, and the registry read without needing write rights.

Right now strPath comes straight from AppSettings["pixafepath"] and is only checked against null. If the value is an empty string, indexing strPath.Length-1 reads index -1 and throws. The empty catch swallows the exception, so the code goes on to the registry without ever trying the parent folder. If the entry is absent, strPath stays null. The parent-folder fallback is nested inside the null check, so it is skipped too, and File.Exists(null) sends the search to the registry. The parent folder is therefore tried only when a config path exists and lacks the DLL, which is an odd rule.

I'll change the guard to String.IsNullOrEmpty, so a blank value is treated like a missing one. I'll move the File.Exists check and the GetParent(myPath) twice fallback out of that block, so it runs whenever the config does not yield an existing file: missing, empty, or pointing at the wrong folder. A try/catch would leave empty values silently failing, and adding a separate branch for the null case would duplicate the fallback, so I prefer this approach.

The registry is only read here, so OpenSubKey gets false instead of true. A writable open of a key under LocalMachine probably fails for users without admin rights. Whether that failure is caught on this path still needs a look, but read-only access avoids it either way. The same config and registry pattern appears in several other loaders, and each needs the identical change. In the loader with Init, the loaded flag should only be set when LoadLibraryEx returns a handle.

A test should cover four cases. First, no "pixafepath" entry with the DLL one level above the program folder, where the DLL should be found. Second, an empty entry, which should give the same result without an exception. Third, a configured folder holding the DLL, which should still win. Fourth, a registry lookup run as a normal user.